Several tests in the shared test base need a hall disciple who is already placed in the first outgoing team. Each of them builds that team by hand, setting the team index and adding the disciple to the team data, so the setup is copied over and over. The base should provide a disciple who is already in the team, so that each test states only what it is checking.

Right now the base class has a protected helper, Disciple(id), that makes a disciple the way the login's disciple list does and gives it 100 tili. EnterMap then takes that disciple and puts it into the team by hand: it fetches the SetOutModel, sets teamIndex to 1, and adds a TeamRoleData with the role's DBId. The single-tower test does the same three steps on its own. I will rename the helper so it returns a disciple who is already in the first team, and fold the team setup into it. EnterMap then shrinks to a single call, and the tower test uses it directly.

There is one exception. The set-out test checks that an empty team is refused, so it needs the disciple outside any team. Because of that I keep no one-argument Disciple helper. That test will call the three-argument Disciple and set tili to 100 itself. Calling the helper twice in one test would add two team rows, but no test does that today. The behaviour of EnterMap and the tower test should stay as it is now.